At startup the program keeps its data file, "trace313.dat", in the per-user "313" folder. It ignores the shared installation folder that the installer used to fill. Files shipped there, such as the statistical tables, never reach the user's folder or the stats location. Startup should bring those files in and use the installer-era data file name.

Right now startup sets director to LocalApplicationData plus "\313", creates that folder if needed, and points fuldatfile at director\trace313.dat. The installation's shared folder under allusersprofile, "IIax-Tracer_3.1.3", is never read. Anything the installer put there does not end up where the rest of the code looks for it, meaning windir for ordinary files and statpath for the tables. I'll default allusersprofile to the application directory when it is empty, so the shared folder is the program's own. I'll derive windir from getwindowsdirex with separators normalised and create it if missing. Then I'll copy each file from the shared folder into windir, and extensionless files also into statpath. Nothing that already exists gets overwritten, so user edits survive. datfile becomes "tracer.dat" and lives in windir, while soap.par and uid.par stay in director.

This depends on statpath ending in a separator. Its initializer in REGRESSI needs a trailing "\" added, and I should check that tabstat's joins still work after that. I'm also unsure whether windir from getwindowsdirex already ends in a separator. That needs checking, because the code joins names to it directly. GetFiles will throw if the shared folder is missing, so a test should cover that case. Tests should also pin down that the first run copies the files, a second run leaves changed files alone, and extensionless files land in statpath.